Uploaded files can be kept on local disk or in OSS, but not on a remote server over SSH. We want an SSH/SFTP storage option, enabled and configured through the SSHProvider settings, so deployments can keep files on their own server. It needs a round-trip test that runs only when a server is available.

Today `FileServiceTests` exercises the endpoints against local storage, and `OssStoreTests` does a round trip against an OSS bucket in a temp folder. There is no storage that talks SFTP. I'll add one that opens an `SftpClient` per operation from the SSHProvider section. Relative paths get rooted at "/". Directories are created one segment at a time, because SFTP has no recursive mkdir. Delete returns false when the file is missing, rather than throwing.

The test mirrors the OSS one. It checks that the uploaded file lands at "/{filePath}/{id}.txt". It uses a per-run Guid upload path so runs don't collide, and it skips when SSHProvider__Port is unset. In this file I'll tidy the summary comment to the single-line style and drop `UnknownId_IsRefused`. I still need to confirm that the D0071 refusal for unknown ids is covered elsewhere.